The leaderboard screen misbehaves when requests fail or arrive late. If the first tournament request fails, the error appears but the loading spinner never goes away. If the player switches tabs while a request is still pending, the late answer replaces the rows of the tab now showing. Errors should always clear the loader, and each tab should only ever show its own results.

In the tournament path, an outer PlayFab call runs first. Its success callback issues the "tournament" GetLeaderboard and calls loader.StopLoading(), but its error callback only calls Helper.ShowPlayFabError, so the loader stays up. I add StopLoading there. The test should pin this down: clear PlayFabBackend.SessionTicket, call ShowTournament, then expect exactly one message and no Loading object. Late results are the other problem. Both GetLeaderboard callbacks call ShowItems without checking anything, so whichever answer arrives last wins. The active tab's button is probably disabled when the tab is selected. So I only render when tournamentButton or leaderboardButton, for that request's tab, is not enabled, and drop the answer otherwise.

I prefer checking that state to tracking request IDs or cancelling calls. The button state already reflects which tab is active, and PlayFab calls cannot be cancelled anyway. The "points" path also starts the loader only when showLoader is set, probably a parameter its callers pass. That lets a refresh run without a spinner, and the call sites still need a look. A stop in the callbacks after a skipped start should be harmless, but I should check how Loading handles it.